The level code is hard to read and carries a hidden assumption. When a level loads from its colour mask, the cell index uses an unclear temporary name. When start and end come in from the editor, their collision cells are worked out by dividing by a literal 64 rather than by the level's grid size. If the grid size ever changes, the start and goal boxes would no longer line up with the drawn start and goal. I want the grid size used consistently and the naming tidied, with no change to how current levels play.

The mask loader walks each column from the bottom row up. It computes a flat position as x + y * mask.Width, reads the colour from data at that position, and writes a GridContent value into contents at the same position. The colour tests check RGB only, and every match is exact. The temporary holding that position is called n2, which says nothing about what it is. Each branch writes through it: Empty for white and for the grey spawn cell, then Block, Lava, Spike, Start and End. Renaming it to index makes it plain that one offset serves both arrays. This is a pure rename; every branch keeps its colour test and the collision lists it fills.

The real concern is the method that copies start and end from Game1.game.editor. Those are pixel positions. The code rounds each one divided by 64 to find the cell and passes that cell to createCol. Everywhere else in this file, positions are built as x * gridSize and y * gridSize, so the 64 is a second, hidden copy of the grid size. The comment's example, X 130 giving cell 2, fits a 64-pixel grid, so gridSize is probably 64 today and the result should not change. If the two ever drift apart, the start and end boxes would sit in a different cell from the art. Dividing by gridSize keeps one source of truth. I also considered naming a separate constant, but gridSize already exists and is what createCol's callers use, so I am using it directly.

One edge case is the type of the division. start.X is a float, so the division stays in floating point whether gridSize is an int or a float, and Math.Round still does the rounding. I should still confirm gridSize's declared type so the call does not pick an unexpected Math.Round overload. Positions exactly halfway between cells round the same way they did with 64, as long as gridSize equals 64.

The same readability pass covers other files. In the theme-stepping code, heh becomes themeIndex. In the editor menu, padding becomes menuY, since it is a vertical position and not a margin. Math.Abs of a float already returns a float, so casting its result to float again does nothing, and those casts can go. The doc comment on finishKill should say what the method actually does. I will search the project for other divisions by a literal 64 that stand in for the grid size; that still needs a look.

For tests, I want two checks. First, loading a mask still puts each colour's GridContent at the same index and fills the same collision lists. Second, after copying positions from the editor, startCollision and endCollision match createCol applied to the rounded cell of start and end. For example, a start X of 130 should give cell 2 when gridSize is 64.